The scene and operator members that the form, the tests and the operators use still carry leftover prefixes such as New_ and N_. Examples are New_ClickMessage, N_Down_OriginalPT, N_Move_OriginalPT, New_MoveScenePos, New_DeleteObj, New_UpObjValue, New_KeyDown and N_MoveScreen. The prefixes tell a reader nothing and make the editing API look temporary and uneven next to plain names like CopyObj or SetCengJi. I want these members renamed to their plain names everywhere, with behaviour unchanged. Menu commands, mouse panning, key handling and the property window should all work exactly as before.

Right now the form builds its Edit menu against m_operator.New_DeleteObj and New_UpObjValue. Its mouse handlers write the press and move locations into m_scene.N_Down_OriginalPT and N_Move_OriginalPT before calling mousedown and mousemove. KeyDown forwards the key name to New_KeyDown unless the property grid has focus. updateView reads New_ClickMessage for the status text, the property grid's object and whether the grid is visible. None of this is wrong in what it does. The problem is only the naming: the prefixes mark nothing and sit next to unprefixed siblings like CopyObj, JinXiang and AddLock.

I'm doing a straight rename on every side at once instead of adding plain-named wrappers beside the old members. Wrappers would leave two names for each thing, and the New_ ones would stick around. The members involved are the scene fields, the operator's overridable DeleteObj, UpObjValue and KeyDown, the operator's MoveScreen flag and the clear method, which becomes ClearCurOp. The panning code in the operator reads Move_OriginalPT and Down_OriginalPT, adds the millimetre delta to MoveScenePos, and then resets the down point to the move point. That logic has to stay exactly as it is. Only the identifiers change.

DeleteObj, UpObjValue and KeyDown are overrides, so the base declarations and every subclass override need renaming together, or the build breaks or a method silently stops overriding. Some of that sits in files I'm not touching here, so I still need to search the rest of the project for leftover New_ and N_ references. The existing tests already cover click messages, pan offset, lock and delete, and Escape versus Delete keys. Renaming the calls in those tests is enough, and they should pass with the same assertions.